Three problems in the embedded browser component. Audio paths containing an apostrophe break the script call that passes the path to the page, and Windows backslashes are read as JavaScript escape sequences. When a link points to a file type with no associated program, nothing happens and the user gets no feedback. The PDF viewer window shows a default icon instead of the application icon. The path should reach the page intact, the user should see why the link did not open, and the PDF window should carry the app icon.

In `action2` I build a script call by wrapping `AudioManager.Instance.AudioPath` in single quotes and concatenating it. An apostrophe anywhere in the path ends the string early, and backslashes get treated as escapes, so the page receives a broken or altered path. Newtonsoft.Json is a natural choice because `JsonConvert.SerializeObject` on a string produces a correctly quoted and escaped literal that JavaScript parses as-is. I'll add the using. Escaping quotes by hand would miss backslashes and control characters. A test should pass a path with an apostrophe and backslashes and check that the generated script evaluates to exactly that path.

When `Process.Start(target.AbsoluteUri)` throws `Win32Exception`, the catch discards it silently. I'll capture the exception and show `ex.Message` through `CommonUtil.ShowMessage` only when `NativeErrorCode` is 0x483, which I believe is the "no application associated" case. That is the error a user can act on. Other Win32 failures stay silent as before, and so does the general catch. A test should check that the message appears for 0x483 and does not appear for other codes.

In the PDF branch, the icon is loaded from `Config.FavIcon` but never assigned, so `objPDFDialog` keeps its default icon. I'll set `objPDFDialog.Icon` before opening the dialog. Because `ShowDialog` is modal, I can dispose the icon right after it returns without pulling it out from under the window.